Achievement rewards are not checked well enough against the server. When an achievement has reached no new level, the client refuses the claim, but nothing confirms that the server also refuses a client that asks anyway. If it paid out, gems could be claimed that were never earned.

The opposite case also needs cover. A level reached in one session and left unclaimed should still be claimable after the app is closed and relaunched, and the server should pay it exactly once.

The reward tests already show that the Explorer achievement with nothing to claim leaves CollectedLevel at 0 and Server.VirtualCurrency["GE"] unchanged. That only proves the UI path declines. The payout is decided on the server, so I also want to call GameMaster.PlayFabManager.CollectAchievement(AchievementTypes.Explorer, …) directly. The test should then wait with EngineHost.RunUntil until the error callback fires, and check that the server's gem balance has not moved. I pass null for the success callback. Only the refusal matters, and if it never arrives, the 5-second RunUntil fails the test rather than hanging.

The relaunch case needs its own test, because pending rewards have to be rebuilt from saved or server state, not from memory. I progress Explorer by 6, note the gems, and go through EngineHost.Quit, Reset and Boot.Resume. Then I set up the achievements screen with RewardScene.AchievementsScreen(). After the resume I check that the achievement is Level 1 with HasPendingRewards true. Next I open the Achievements panel, step once, and click the entry. Once the screen stops being Busy, CollectedLevel should be 1 and the server's GE balance should be the old balance plus 5. That amount matches the first-level reward already used in the existing test.

Both tests end with Debug.ErrorCount being 0. The refused call must therefore not log an error, which I need to confirm in the manager's error handling. If it does log, the manager's error path needs a look rather than the assertion being dropped. Whether the server keeps the Explorer progress of 6 across the relaunch probably depends on the sync at quit, and the Level assertion will catch it if not.